The counselor export has a problem with ILLDynamicCameraComponent nodes that come from a template. Their movement settings are read from the template, but their spring arm and camera are read from the bare node. The exported SpringArm and Camera can therefore miss values the template defines. Both should follow the template the way the settings already do, so the export matches what the game uses.

When the exporter finds a node whose icon's ExportType is ILLDynamicCameraComponent and whose name has no result yet, it builds an object from MergedProps. For Settings and Use2DVelocity it passes cdo ?? node, so it reads the template when one exists and falls back to the node otherwise. SpringArm and Camera are different: their MergedProps calls get node directly, and their selector loads the object referenced by the "SpringArm" or "Camera" FPackageIndex. When the template carries those references or their overrides, the node-only lookup probably misses them or gets stale values. That leaves the export inconsistent with itself.

The fix is to pass the same cdo ?? node source to those two calls, so all four fields come from one place. When cdo is null, nothing changes. I'll also update the comment to cover the spring arm and the camera. A test should use a templated camera component whose template sets a spring arm or camera value that differs from the node's, and check that the exported value comes from the template.